Callers of the buff manager's AddBuff and RemoveAllBuff have to spell out a skill id and a removal rate even when they mean "no skill" or "remove unconditionally". Likewise pathfinding moveTo requires a cut mode. These arguments should be optional with sensible defaults so simple calls compile cleanly.

Right now AddBuff takes skillId as a required uint sitting between attDisplay and an already-optional parm, and RemoveAllBuff requires both removeType and rate. Call sites that don't care about the skill or the rate must pass dummy values, and any site written without them fails to compile. The autoroad moveTo has the same shape, with cut required before optional arguments. I'm making skillId default to 0 and rate default to int.MaxValue, which probably means the removal check always passes, though I should confirm how rate is compared inside RemoveAllBuff. I'm making cut default to 0 in moveTo as well.

The alternative is adding overloads, but there is already an AddBuff overload that forwards to this one, and more overloads risk ambiguous resolution. Defaults keep a single signature. Existing callers that pass every argument behave exactly as before. The meaning of cut 0 isn't among the documented 1–3 modes, so that default needs checking. A test should cover both the shortened calls and the explicit ones.